The partial class AnnualPurchasingPlanEditSupplierControllerGenerated is declared with different base classes across its files. Some use Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineControllerBase and one uses AlneDex.BLTemplate.Mvc.Client.BusinessLineControllerBase. C# needs every part to agree, so the build breaks. All parts should derive from AlneDex.BLTemplate.Mvc.BusinessLineControllerBase.

Each file of this generated partial controller names its base class, and the files disagree. The part that holds the spnFooterInfoText child creation uses the Fenlalio MvcLib BusinessLineControllerBase. Two sibling parts use the same Fenlalio base. Another part points at AlneDex.BLTemplate.Mvc.Client.BusinessLineControllerBase. When partial declarations name different base classes, the compiler rejects the class. The project base, AlneDex.BLTemplate.Mvc.BusinessLineControllerBase, is the right target. Probably it derives from the Fenlalio one, so existing members keep resolving, but I still need to check that.

In this part I only swap the base type and keep the generic argument AnnualPurchasingPlanEditSupplierModel. The other parts get the same base. While editing them I can drop the using directives that are no longer needed. Any further generated parts that are not yet aligned also have to be found and changed. The real test is the compiler: the project must build with every partial declaration agreeing. The controller's views and initializers should behave as before, assuming the new base keeps the same members.